The brush collections list in the UI identifies its recent, named and library sections through a section enum nested inside the native tools bridge wrapper. This ties a plain UI data source to one bridge class's internals, so the section identifiers cannot be shared with other code that reasons about brush collection sections, and changes to the bridge wrapper ripple into the view. I want the list to use a single shared definition of the brush collection sections, with the same indexing, counts and change notifications as today, so that section handling is consistent across the app.

This data source answers three questions from the bridge's per-section counts: what item sits at a flat index, how many rows there are, and what flat index a bridge position maps to. It also turns bridge add and remove events into NotifyCollectionChanged events. Every query casts a section identifier to int and passes it to NumberOfBrushCollectionsInSection or GetBrushCollectionAtIndex, or compares it to position.SectionIndex. Those identifiers are NipToolsBridge.CollectionSections.RecentCollectionSection, NamedCollectionSection and LibraryCollectionSection, so the list depends on a type that is nested inside the bridge wrapper.

The need is to move the section identifiers out of that wrapper into a standalone BrushCollectionSection enum with members recents, local and library, which other parts of the code can share as well. In this file, recents takes the place of the recent section, local takes the place of the named section, and library takes the place of the library section. The naming changes from "named" to "local", but the local variables here such as numNamedCollections still describe the same rows, so I leave them as they are rather than widen the edit.

There is another route: keeping the nested enum and adding aliases, or replacing the casts with literal ints. Aliases would keep two sources of truth. Literals would hide meaning, and they would break silently if the ordering ever changes. A direct substitution at every use keeps each call site readable and leaves the int cast in place, because the bridge API still takes and reports plain ints. So the substitution is mechanical across the indexer, Count, IndexOf for the title item, the position-to-index mapping, and both the added and removed handlers. I make no change to any control flow.

The real risk is the integer values. SectionIndex arrives from the bridge as an int and is compared against (int)BrushCollectionSection.x. If recents, local and library do not carry exactly the values the old RecentCollectionSection, NamedCollectionSection and LibraryCollectionSection carried, filtering in the add and remove handlers would quietly misroute events. The recent-hidden early return is one place this would show, and the library title insertion when the library count reaches 1 is another. The indexer would also fetch from the wrong section. I still need to look at the new enum's declaration and confirm that the values match, ideally with explicit assignments rather than relying on declaration order.

Some things have to change alongside this. The other references to NipToolsBridge.CollectionSections across the project probably need the same substitution. That includes the native side or any code that raises the collection events, and any place that constructs a position with a section index. Whether the old nested enum gets removed or kept for a while depends on who else still uses it, and that needs a search. The existing comments in this file describe offsets that sit oddly with the hidden-recent case: the title index ignores the recent offset, and the library mapping adds the recent count even when hidden. This rename does not touch that logic, and it deserves its own look rather than being folded in here.

A test should pin down that the three new members cast to the same ints as the old three. It should also check that, for a fake bridge reporting 1 recent, 3 named and some library collections, the indexer still returns named item 0 at index 1, the title at index 4, and library item 0 at index 5. Add and remove events tagged with each section's int should produce the same notifications as before, including the title row appearing and disappearing with the first and last library collection, and recent events being dropped while the recent part is hidden.